The Siltra bank-account data for work centres takes its contribution account code (CCC) from the Normal account type. Other services (contracts, certificates, printed forms) use their own names for the main general-regime account, and the contracts service already asks for General. The same account should be read the same way everywhere. The Siltra data should use the General account type, both for centres with bank accounts and for the fallback entry without one. Otherwise the exported CCC may disagree with what the rest of the application reports.

Right now the Siltra service fills `centroCtaBancaria.CodigoCuentaCotizacion` in two places. One is inside the loop over a centre's bank accounts. The other builds the entry that has empty `TipoCuenta` and `Orden`. Both call `GetCodigoCuentaCotizacion(TipoCuentaCotizacionEnum.Normal)` when `ConfiguracionSeguridadSocial` and its `CuentasCotizacion` are present, and use an empty string otherwise. Elsewhere the same main account goes by other names: `PrincipalGeneral` in the certificate service, `RegimenGeneral` in the printed-forms service, and `General` in the contracts service. That service also uses `ProgramaFormacion` where the training account is meant. These names overlap and are probably unclear to readers. They also risk one service pulling a different account than another for the same centre.

I am settling on `General` because the contracts service already uses it next to `Directivos`. That makes it the name the rest of the code can line up with. I am not adding a mapping layer between the old names. In this file both call sites switch to `General` and nothing else changes. The null guards and the empty-string fallback stay as they are, so a centre without settings still ends up with empty province and number parts in the file. The comment above the first call still says "Normal", and it probably needs a look so it matches.

The same change has to happen in the certificate, printed-forms and contracts services. There, `ProgramaFormacion` becomes `Formacion`. Any remaining references to the old member names elsewhere still need to be checked. A test should give a centre a configured General account and confirm that both Siltra entries carry that code. It should also confirm that a centre with null `ConfiguracionSeguridadSocial` or null `CuentasCotizacion` still gets an empty string.